Some local variable names in the code are unclear, for example "specialVariables2" in ConditionManager.PreOpenIsMatch and a lambda parameter "a" in the delimited-file reader. Readers cannot tell what the values hold. Rename them to say what they mean, and change no behaviour.

In ConditionManager.PreOpenIsMatch, the code builds a SpecialVariables object from specialVariables.File and passes null for the other three constructor arguments. That object goes to each condition that implements pre-open and does not need model data. Its name, specialVariables2, reads like a copy of the parameter. It is really a reduced, pre-open-only view that carries only the file. I'll rename it preOpenSpecialVariables so the intent is plain next to the parameter it comes from. In the same pass, the reader that splits file lines on the delimiter has a lambda parameter "a", which I'll rename to "line".

This is a pure rename, so the early return on a false result and the filtering of conditions stay as they are. The existing tests for pre-open matching and for delimited-file parsing should keep passing unchanged. A build is enough to confirm that no other references need updating.